Tests of the home screen have no quick way to begin there. Each one would have to replay the opening story and party selection first, which is slow and couples every home test to that flow. Tests need a single call that starts the game already at home, past the opening.

GameRun can already drive the game from the title with Do, for example "tap Start" followed by "wait 3". But starting lands in the opening story, and reaching home takes skips, a three-member party pick, and a tutorial popup. The first new home test walks that path once on purpose. The other tests (bottom bar, gacha badge, route touches, top status, back key) only need the home state. So I'm adding a Home() helper that writes save data directly. It sets story progress to GOLEM_END_CHECK (which the doc comment describes as 5), sets the tutorial first-help value to 11 so the tutorial counts as done, fills party slots 0–2 with characters 0–2, calls SaveAll, and then taps Start.

Seeding saves avoids the opening entirely. Replaying it would slow every test and repeat coverage the first test already gives. Home returns the screen text, so a test like the gacha-badge one can check it right away. The risk is that these values might not match the real post-opening state. Tests should confirm that Home opens UI_HOME and shows no tutorial popup. In the same change I'm adjusting PlayerManagerMap so that a target equal to the current start point, with no move queued, arrives at once instead of routing. I'm also moving AdsToGiveItemManager, probably so it stays clear of touches near route points.